FlowToVolume and the other flow-to-volume integrations get hours wrong when no reading falls on an hour's start. A series read only at 00:00 (4 per minute) should give 240 for each of the hours 01:00 and 02:00. The same applies to forecasts issued off the hour and to spills that cross midnight. Volumes feed reports and spill totals, so a dropped or misplaced hour matters.

As I understand the present per-period integration, it works from the samples that fall inside each aggregation period. When a period opens with no sample at its start, the stretch from the period start to the first sample inside it is handled badly. Probably it is dropped, or it is measured from the earlier sample at 00:00, so part of an hour lands in the wrong period. The fix is to give every period a value at its exact start and integrate from that point. That value comes from interpolating between the neighbouring samples, or from holding the last one when nothing follows. Clipping the samples to each window is not enough, because the window also needs its opening value.

Edge cases are a lone reading that has to be held across hours, a boundary that falls between two samples (03:00 between 6 and 2 gives 4), a partial last hour, and midnight splits in the daily regulatory volumes. My test asks for 01:00–03:00 on series B. It should pin both hours at 240, with the text format "B.Volume \"Volume\" computed by FlowToVolume" unchanged. The shared integration code the sewage and regulatory paths use still needs a look.